When the service sends a status result, the window never loads it: the schema text that comes with the result is handled wrongly, so the status update fails. Separately, after a logout the client still counts as logged in. Both should behave correctly.

In the status callback, `storeDS.ReadXmlSchema(result_schema)` is given the schema as a plain string. The string overload of `DataSet.ReadXmlSchema` reads that string as a file name, and the old comment confirms that usage. But `result_schema` arrives from the service as the schema text itself, beside `result`, which is already read through a `StringReader`. So reading the schema throws, probably falls into the `Catch`, and `frmMain.ReadStatus` never gets a table. The fix is to wrap the schema in a `StringReader` too, the same way the data is read. I won't write it to a temp file, since that adds disk I/O and cleanup for no gain.

`Logout` switches the ribbon back to the login button but leaves `isLoggedIn` set. Later code that checks the flag will then act as if a session still exists, so the flag needs clearing in the UI-thread branch. The `InvokeRequired` branch just re-invokes `Logout`, so it still reaches that branch.

Tests should feed a status result plus its schema string and check that the window's tables fill. They should also call `Logout` and check that `isLoggedIn` is false.